ATOLDTO10 is declared as a static class, and the automatic Z report that runs when the shift exceeds 24 hours is called with a "show message" flag. The class should no longer be static, and that forced Z report should be marked as automatic.

In the last-error handler, when the shift has run over 24 hours, the code logs the condition and calls ReportZ with ShowBoolMessage: true. If that call fails, the handler returns false. The retry prompt is set only after the report succeeds. ReportZ's parameter is being renamed to IsAuto, and I'm updating this caller so it still compiles. Passing true here correctly flags the Z report as one the system triggered rather than one the cashier asked for. What else IsAuto changes inside ReportZ still needs a look.

I'm dropping static from every partial declaration of ATOLDTO10. I'm leaving the modifier identical on all parts so the declarations stay consistent. The members themselves stay static. I'm also checking that every other ReportZ caller uses the new argument name. A test should confirm that the over-24-hour path calls ReportZ with IsAuto set, returns false when the report fails, and sets the retry message only on success.